Loading the mobile TV modulation formats file fails with a FormatException whenever the file ends with a line break, which most editors add by default. A trailing newline should be accepted so that ordinary, correctly formatted files load. Blank lines between rows can still be rejected.

Right now the method reads the whole file, turns every "\r\n" into a comma, splits on commas and runs int.Parse on each field into streamArrayInt. If the file ends with a line break, the last replacement leaves a trailing comma. The split then yields an empty final field, and int.Parse throws. The comment above the parse loop already names the trailing line break as a cause of the empty field, so this is a known trap.

The smallest fix is to trim trailing '\r' and '\n' from the text before the replace. I'd rather not drop empty entries on split, because that would also quietly hide blank lines between rows and shift the positions of fields. Trimming only the end keeps the strict check for interior blanks and covers several trailing newlines and a lone '\n'. I also need to update the comment so it no longer names the trailing line break. A test should load a file with and without a final CRLF and get the same array, and should still see a FormatException for a blank line in the middle.